The visit indicators for beef cattle are wrong whenever a category's head count falls back to earlier movement records. For reproducers, teaser bulls, breeding cows, donors, and the suckling, rearing and finishing males and females, the fallback value is taken from a single record. A farm that keeps the same category in several lots therefore shows only one lot's count. I want the fallback count for each category to include every lot in that category, still using each lot's most recent recorded total. That way the saved and displayed indicators match the herd actually on the property.

Each category count in the indicator builder has two parts. The first sums NU_QTD_TOTAL over `result` for that category, filtered through `CodCorteLoteNavigation.CodCorteAnimalCategoria`. If that sum is greater than zero, it is the value. Otherwise the code looks at `resultOrdered`, takes the first record in that category and uses its NU_QTD_TOTAL. If there is no such record, FirstOrDefault gives the default value. The fallback is meant to use the latest known total, assuming `resultOrdered` is probably sorted so that the most relevant record comes first.

The fallback collapses the whole category to one record, but a category can span several lots (`CodCorteLote`). With two F_MATRIZES lots, for example, NuMatrizes shows only whichever lot's record sorts first and drops the other lot completely. The primary branch already sums across lots, so the two paths disagree in scale: one is a category total and the other is a single lot's count.

The fix is to group the category's records in `resultOrdered` by `CodCorteLote`. From each group I take the first element's NU_QTD_TOTAL and sum across the groups. The first element of each group still follows the ordering of `resultOrdered`, because LINQ-to-objects GroupBy keeps source order within groups. So each lot still contributes its most recent figure, just as the old code did for its single lot, and all lots are now counted. I could sum every record in `resultOrdered` for the category instead, but that would add a lot's historical snapshots together and overcount. Selecting the maximum per lot would ignore the intended recency. Grouping and taking the first matches what the existing code already means by "latest".

I am changing all ten fallbacks in the same way: NuReprodutores, NuRufioes, NuMatrizes, NuFemeasAleitamento, NuFemeasRecria, NuFemeasTerminacao, NuMachosAleitamento, NuMachosRecria, NuMachosTerminacao and NuDoadoras. The first branch and the `> 0` condition stay untouched. I considered pulling the repeated expression into a helper, but I am keeping this change to the counting behavior so it is easy to review. I still need to confirm that `resultOrdered` is an in-memory sequence, which it probably is at this point, so GroupBy with First() runs client-side without any translation issue. I also need to confirm that its sort order really puts the newest record first within each lot and not only globally.

Edge cases: a category with no records in `resultOrdered` gives no groups, and the sum is zero, the same as the old default. A lot with a single record behaves as before. If NU_QTD_TOTAL is a nullable type, Sum treats null as zero, so a lot whose latest record is null adds nothing. Before, a null first record would have made the whole fallback null, so that needs a check against the property type. A lot whose latest total is zero also adds zero, which is correct.

Tests should cover a category with two lots, each having several records in `resultOrdered` and nothing matching in `result`. The indicator should equal the sum of each lot's first-ordered total, not one lot's value and not the sum of all records. A second case should confirm that when `result` has a positive sum for the category, that sum still wins. A third should show that a category absent from both sources yields zero.